Story-mode popup texts are still served by the old in-project localization code, separate from the shared localization data everything else uses. Retire that old layer so translations have a single source, while the settings language dropdown keeps listing and switching languages correctly.

The settings dropdown in Taldatec.CoAdapt.UI fills its Language options from Enum.GetValues over Taldatec.Localization.Json.Language. It also casts the selected index back to that enum for GameSettingsManager.Instance.ChangeValue_Language. The full Taldatec. prefix was probably needed only because, inside Taldatec.CoAdapt.*, a bare Localization would bind to Taldatec.CoAdapt.Localization first. Elsewhere I am dropping that old namespace: the using directives go, and GetScenarioPopupText reads UI.popups.{key} through LocalizationManagerScript instead of PopupTexts.

Once the shadowing namespace is gone, Localization.Json.Language resolves outward to Taldatec.Localization, so I shorten both references. Behaviour is unchanged: the enum order and the (int) cast for _dropdown.value stay as they are. I still need to check that nothing else declares a Localization namespace or type under Taldatec.CoAdapt, or the short name would bind to the wrong thing. A test should check that the dropdown's options match the Language enum names in order and that selecting index i passes the matching enum value to ChangeValue_Language.